When the spectral-index model builds its list of processing host product types, it asks the workspace engine for an output for every product type. It assumes each one comes back, but some product types can have no output. Building the list should skip those types instead of failing, so the spectral-index processing hosts still load. Several usings in the file are also no longer needed.

Today the constructor fills _processingHostList by taking every value of ProjectProductTypeEnum and calling Drone2MapModule.Instance.WorkspaceEngineInterface.CreateOutput for each one. It keeps the outputs whose DataType is SpectralIndexLayer and takes their Type. The output classes are being reorganised into abstract bases such as HtmlOutput, TileOutput, PointCloudOutput and the clipped outputs. CreateOutput probably returns null for enum values that have no concrete output. When that happens, reading DataType on the null result throws, and constructing the model fails. The simplest fix is a null guard in the existing Where clause. I prefer that to wrapping CreateOutput or changing what it returns, because I don't want to change the engine's contract just for this one list. With the same pass I drop the usings for ChartDefinitions, Controls.Charts, WorkspaceEngine, Exceptions, Product.Symbology and Project.Structure. I still need to check that a build confirms none of them are used in the rest of the file.

A test should build the model with the real engine and check two things. Construction should not throw when some enum values have no output. The list should contain exactly the product types whose output is a SpectralIndexLayer.